The client call for the getAccountCompany endpoint (api/v1/AccountServiceOMNI/getAccountCompany) deserializes the reply as a list of vessel-owner records. The endpoint returns account company data, so callers get the wrong shape. The call should return the account company response type, and the interface should match.

Right now getAccountCompany posts an AccountCompanyDetailsRequest and deserializes the reply into List<VesselOwnerResponse>. That type looks borrowed from the vessel service, which uses it for GetVesselDetails. It does not describe what the account company endpoint returns, so fields probably fail to bind and callers have to work around the wrong model. The same sort of mismatch turns up in several other client wrappers that I'm fixing alongside this one.

The fix is to switch both the return type and the PostAsJSon type argument to List<AccountCompanyRes>. The interface declaration for getAccountCompany has to change in step, or the class won't compile. I'm leaving the URL, the request type and the method name alone. Any consumers that read VesselOwnerResponse members from this result still need a look. A test should deserialize a sample payload and confirm the AccountCompanyRes fields are populated.